On the rate-us server popup ("19"), choosing contact on the second popup opens nothing; it only closes the popup. Contact should open the support page and then close as before, so players who rate poorly can reach support.

Today RateUsServerController handles only the rate action: it calls RateUsNativeLogic.rate and otherwise completes CLOSED with the last choice. I am giving it a SupportPageLogic dependency and, when the action type is "5", calling openSupportPage before completing CLOSED. The popup still ends CLOSED with the same RateUsActionType result, so existing expectations about the result stay valid.

The new constructor parameter affects this lobby test. It builds the Lobby with a container hook that only stubs IRateAppLogic to count store openings. SupportPageLogic probably resolves through IOpenUrlLogic, which still needs a look. Without a stub, the test would either fail to resolve the controller or reach a real URL opener. So I am turning the hook into a block and also registering an Answering stub for IOpenUrlLogic that returns null. This test taps btnStar5 and checks store openings, so the stub only has to satisfy resolution. A separate test should check that contact opens the support URL and still closes the popup.